When a command history is saved over the same file it was loaded from with `load-history -e`, that file's first line runs the file itself again. Executing it once more then recurses without end. Re-entering a file that is already being executed should be refused with a message, so that the rest of the history still runs exactly once.

Right now LoadHistory.Execute reads every line of FileName. With -e it hands each line to the command processor's ProcessCommand, and the comment there says a line that runs load-history again is treated like any other command. A file whose own first line is "load-history -e <that file>" therefore reloads itself over and over, and nothing ever stops it. I'll keep a static set of the full paths currently being executed, compared case-insensitively and normalised with Path.GetFullPath so that different spellings of the same path match. The file is added before the loop and removed after it. If the add fails, the command writes that the file is already being executed and returns. This only applies with -e, because loading lines into history without executing them cannot recurse. A depth limit would also stop the loop, but it would run the file several times first. One edge case: if a line throws, the entry is not removed. I'll still look at whether a try/finally is worth adding.

The test builds a fake processor that routes ProcessCommand back through OptParser. It saves a history of "load-history -e file" followed by "show-history" over a temporary file and then loads that file with -e. It checks that the "==== History ====" header is written exactly once.